The UI scripts are full of casts that add nothing: ids cast to int before resource lookups, an error number cast to its own enum before reaching the error callback, nulls cast to a delegate or Transform type, and conditional results forced to object. They make simple lookups hard to read, and they hide the few places where a type conversion really happens. Please clear the redundant casts out of the window code, including the shared base window and the windows that follow the same pattern. Nothing the player sees, and no table lookup, should behave any differently afterwards.

In the base window class the casts sit in four kinds of place. The network error handler passes `(CS_ERRNO)msg.head.errno` to `errCallBack`. The tooltip setup writes `(object)equip` in a conditional whose other branch is `item`. `SetTipsClick` casts null to `UIEventListener.VoidDelegate` so the conditional can meet a lambda. The avatar helpers `InitAvatarTipsItem`, `GetAvatarDesc` and the detail description pass `(int)avatar.id` into `ResourceSys.Instance.GetEntry<zenrelin.ResAvatarList>`. Other windows repeat the same habit: the rank window, the pack window (where the cast is to object), and the first-charge gift window.

I want each of these calls to read as plain as it can while compiling to the same thing. For a cast to be removable, the value must already have the target type, or a conversion to it must happen anyway. That is the point I have to check, because dropping a cast is not always free. I need to confirm that `errno` is already typed as `CS_ERRNO`, or as whatever `errCallBack` accepts, and that the `id` fields are already int. If `GetEntry` takes its key as object and an id turned out to be uint or long, removing `(int)` would box a different type, and a dictionary-backed lookup could quietly start missing. That risk is real given that the pack window casts to object. The `GetConditionLevelByFunction` comparisons in the rank window need the same check for their return type.

The two conditionals need a different check. Writing `tips == null ? null : (gb) => ...` and `cond ? equip : item` assigned to object only compiles where the compiler can take the type from the target. So I have to confirm that the project's language version supports target-typed conditional expressions. If it does not, I should keep those two casts rather than restructure the code. Dropping `(Transform)null` in the `CWatchPeopleData` constructor call is also only valid if no other overload would make the call ambiguous. That still needs a look.

I am choosing to remove the casts in place rather than add typed lookup wrappers. The goal is readability with no change in behavior, and wrappers would widen the change. A compile across all the touched windows is the main gate. Beyond that, a test should pin down that avatar, item, card-state and award lookups return the same entries as before for known ids. The tooltip click handler should still be cleared when `tips` is null, and the error callback should still receive the server's error number unchanged.